In the Rabies code, the per-animal warning throttle check declares `firstWarn` and `lastWarnTick` up front and assigns them separately, which makes a short condition read more clumsily than it needs to. Tidy it so the declarations sit where the values are produced, with no change to when warnings fire.

Right now, inside the `!alreadyProtected` branch, I declare `bool firstWarn` and `int lastWarnTick` with no value. Then I fill them from a `TryGetValue` on `lastWarnedTickByAnimal`, keyed by `animal.thingIDNumber`. The rule: warn if no entry exists for the animal, or if `currentTick - lastWarnTick` is at least 10000. The split declarations add noise above the comment and the assignment it explains.

I'll use an out-variable declaration, `out int lastWarnTick`, and initialise `firstWarn` in the same statement. Short-circuit `||` still reads `lastWarnTick` only when the lookup succeeds, and the comparison stays `>= 10000`, so the logic is identical. Nothing else needs to change, as long as the project's language version allows out variables, which is worth a quick check. A test should pin three cases: no prior entry warns, exactly 10000 ticks later warns, and 9999 ticks later does not.